The LebenBasis business logic no longer resolves `BT_Produkt` cleanly. A second type with that name is probably visible through other imported namespaces, so the unqualified references are ambiguous and break the build. These files should keep meaning the Leben product type and compile again.

This file imports `SYRIVO.Net.DM.Bipro.Leben` along with a number of other Bipro, Zendelio and Kernel namespaces. It uses `BT_Produkt` without qualification. The ambiguity probably comes from a same-named type in one of those other imported namespaces, possibly the `SYRIVO.Net.DM.Kernel.DVG` import. I could qualify every use of the type in the file. A using-alias that binds `BT_Produkt` to `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt` is much smaller and keeps the method bodies as they are. The alias wins over the namespace imports at the same level. The same alias goes into many sibling files, and a few of them also need `BT_Elementarprodukt`. I'm also dropping the `SYRIVO.Net.DM.Kernel.DVG` import here because the file probably no longer needs it. That still needs a check that nothing else in the file came from there.

One edge case is files that declare their usings inside `namespace SYRIVO.Net.BL.LebenBasis`. There the alias has to sit in the same block to take effect. A full build of the project is the real test: no ambiguity errors, and every product reference should resolve to the Leben type.